In ChallengePlayerTrail, the local that decides which way each trail particle rotates is named `up`, yet it holds a horizontal axis. Sitting beside real `Vector3.up` calls, the name reads like a bug and invites a wrong "fix". It should be renamed to match what it holds, with no change in behaviour.

The particle rotation is the unsigned `Vector3.Angle` between the movement direction `dir` and `Vector3.up`, multiplied by a sign taken from `Mathf.Sign` of `dir` dotted with `Vector3.Cross(Vector3.forward, Vector3.up)`. That cross product is horizontal, as the comment already says, so it points to the side, not up. Calling it `up` on a line that also uses `Vector3.up`, and again in the dot product, makes the sign logic look like it compares against the vertical. That confuses whoever reads or edits it.

I'm renaming the local to `side` and updating its one use in the dot product. The comment already describes it as a horizontal axis, so it stays as it is. Nothing else in the method refers to this variable. The math, the sign convention and the `SetParticles` call are untouched, so rotations come out the same. No new test is needed beyond confirming the trail still orients as before.